SnapshotServList hard-codes its namespace URI as a string literal, both in its type name and in each of its four child element names. Many other generated classes in the codebase use a different literal for the same purpose. The namespace used for qualified names should come from one shared place. That keeps encoding and decoding consistent and means a change to the namespace cannot leave stale literals behind.

SnapshotServList builds its XSD_TYPE and its particleInfo entries for snapshotCall, snapshotDevice, snapshotCallData and snapshotDeviceData from a repeated literal URI. Sibling classes such as ChargedDevice, AutoAnswerCaps, CDRInfo and HookswitchCaps each carry their own literal, and those literals differ from one another. I want every one of them to point at the shared _call_detail_record.NS_URI constant. Replacing the literal here with that constant is the smallest consistent fix. Introducing a class-local constant would only move the duplication.

The particle order has to stay exactly as it is. The comment on particleInfo notes that decodeContent() matches children by index, so I change only the namespace argument and leave the names and their order alone.

Because the namespace value itself changes, a test should check two things. First, XSD_TYPE and every particleInfo entry report _call_detail_record.NS_URI. Second, a document qualified with that namespace decodes each child at its expected index. Other callers that compare against the old URI probably need a look as well.